After a resection station is computed, the detailed result dialog should be the resection result form from the shared QuariLor traverse-network module, not the copy in the TsControl forms. That keeps one dialog implementation across the tools, and confirm/cancel must behave as before.

Right now the handler calls BLL.AdjustCulStation and returns if it fails. Otherwise it builds the result list dialog with the fully qualified TMOS_TsControl.Forms.Resection.Frm_HouJiaoResult(BLL) and calls ShowDialog. The comment after that call states the contract: anything other than confirmation leaves the instrument and the station unchanged. I want the Frm_HouJiaoResult that probably lives in QuariLor.TraverseNet. So I import that namespace and refer to the form by its short name, instead of swapping one long qualified name for another. The short name reads better and matches how the file already pulls in TsControlor.BLL.Resection.

The risk with a plain using is name ambiguity. This file also imports System.Windows, System.Windows.Controls and System.Windows.Forms. I still need to check that nothing in QuariLor.TraverseNet clashes with types used here, and that TMOS_TsControl.Forms.Resection is not imported somewhere that would make Frm_HouJiaoResult ambiguous. The QuariLor form's constructor must accept the same BLL object. Its DialogResult must mean the same thing, so that the confirm-only branch still holds. A test should check that confirming applies the computed station and that cancelling or closing the dialog leaves the instrument and station untouched.